The chest screen code that builds grid items and icons is cluttered with casts that add nothing and a variable that is set to null and then assigned on the very next line. It should read cleanly, like the tidy-ups being made elsewhere, without any change in behaviour.

When there are not enough reusable grid items, the code spawns a new one by passing chestGridPrefab.gameObject to GameObject.Instantiate and then casting the result to GameObject. Unity's generic Instantiate overload already returns the same type it is given, so that cast is noise. Further down, the icon is declared as null and only then assigned from InventoryScreen.Instance.CreateIcon() through an explicit InventoryUIItem cast. Merging the declaration with the assignment is plainly better. I keep explicit types rather than switching to var so the lines match the surrounding style.

The one real risk is the CreateIcon cast. Dropping it is only valid if CreateIcon is declared to return InventoryUIItem. If it returns a base type such as a MonoBehaviour, this will not compile, so I need to check its signature first. Nothing else should change at runtime. The check is that opening a chest still fills the grid and each icon still ends up parented to its slot at the zero position.